In the manage-alerts screen, entering a withdrawal amount that looks numeric but is too large for a decimal crashes the app. Such input should just count as invalid: Save stays disabled and the validation error shows. The app should not throw.

Two places check the withdrawal threshold: the save-enable logic and the value-change validation. Both first check the text with MatchesDoubleRegex and then call Convert.ToDecimal, comparing the result against zero. The regex only checks shape, not range. A long digit string passes it, and Convert.ToDecimal then throws OverflowException, which the existing comment even admits. Nothing catches that exception, so the handler fails instead of marking the input bad.

I'll use decimal.TryParse with a positive check in both places. A failed parse then falls into the existing else branches: EnableSave(false) in one, and probably the validation error in the other. I prefer this over a try/catch around Convert.ToDecimal because it keeps each check as a single condition. I'm leaving the regex guard in place, and zero still counts as invalid. TryParse uses the current culture, as Convert.ToDecimal did, so parsing behaviour for normal values should not change. Tests should cover an overflowing numeric string (no exception, Save disabled, error shown), zero, and a small positive value that still enables Save.